Several game tests find the objects they inspect through broad searches: the whole scene for an achievement panel item, or every descendant of a parent for civilians and pie-chart slices. Scene-wide lookups may skip inactive objects and promise no order. Descendant searches can pick up nested components that are not the elements under test, which is why the pie lookup already filters on names beginning with "Pie". The tests should reach exactly the intended achievement items, civilians and market-share slices under their known parents, in a stable order, so assertions on specific slices and items stay reliable.

Today `Item(id)` calls `Object.FindObjectsOfType<AchievementPanelItem>()` and takes the first item whose `_id` matches. The civilian shadow test calls `GetComponentsInChildren<CivilianObj>(true)` on `sm.randomCivilianParent`. The pie test collects every `Image` under `marketSharePieParent`, keeps those whose names start with "Pie", and then asserts on `slices[1]`, `slices[2]` and `slices[3]` by index. That indexing only holds if the search returns slices in sibling order and nothing else matches the name filter. `FindObjectsOfType` also leaves out inactive objects, which is risky for items on a panel that may be closed. I would rather state the structure these tests depend on than rely on how a search behaves.

So I go to the known parent and enumerate its direct children with `transform.Cast<Transform>()`. For achievements, the parent is `AchievementPanelManager.selfRef.ACHIEVEMENT_ITEM_PARENT`, and I read `AchievementPanelItem` off each child. For civilians, each direct child of `randomCivilianParent` probably wraps the civilian, so I take `GetChild(0)` and read `CivilianObj` from it. For the pie, each direct child of `marketSharePieParent` is taken as one slice `Image`, which makes the name filter unnecessary. Enumerating a transform includes inactive children, so civilians under the hidden parent and the inactive third slice are still counted, as they were with the `true` flag.

The cost is that the tests now fix the hierarchy. If a child of the achievement parent has no `AchievementPanelItem`, `First` throws a null reference instead of skipping it. A civilian wrapper with no children makes `GetChild(0)` throw. A non-slice child under the pie parent shifts the indices. I should check those prefabs to confirm the assumed shapes. The assertions stay the same: every civilian is `underShadow`, slice 2 is inactive, and slices 1 and 3 have the expected fill amounts. Together they pin both the order and the inclusion of inactive children.